The USB 2.0 functional test selects the wrong endpoint, or no endpoint, whenever it checks endpoint sizes against the maximum packet buffer size. Values like "64" and "512" compare incorrectly. The test should pick an endpoint whose size is numerically at least that maximum, so results are reliable.

Right now the endpoint lookup in this test calls Endpoints.Find with x.Attributes.CompareTo(dMaxPcakcetInputBufferSizeUSB2.ToString()) >= 0. That compares two strings in culture-sensitive order, not as numbers. So "64" sorts after "512" because '6' > '5', and "1024" sorts before "512". The endpoint found can be one smaller than the required packet size, or a valid larger one can be skipped. The variable name is spelled oddly, but its value is numeric, so the comparison should be numeric too.

I'll parse Attributes with double.TryParse inside the predicate and compare dAttr >= dMaxPcakcetInputBufferSizeUSB2. If Attributes doesn't parse, for example it is empty or not a number, the predicate returns false, which is better than letting it match by accident. The later loop that builds the attributes string is unaffected. Culture could matter for decimal separators, but endpoint sizes are probably integers. A test should check that with endpoints "64" and "512" and a threshold of 512, the one chosen is "512", and that a non-numeric Attributes is never chosen.